The raw byte buffer that every record class reads and writes is named StateField, which says nothing about what it holds. It should carry a name that plainly means the record's data, used the same way everywhere, so that code parsing pane positions, selected ranges, palettes and external references reads clearly.

Here the pane record reads its pane position from the first byte of StateField. Out-of-range values are stored as 3, so the getter only ever returns 0 to 3. The selected ranges are read as 6-byte blocks starting at offset 9, with the column bytes at 13 + i*6 and 14 + i*6. The sibling palette, chart-style and external-book records use the same buffer for length checks, copies and reassignment. The name StateField suggests a flag or status field, not the serialized body of the record, and that invites misreading at each bounds check.

I'm renaming the base member to RecordData rather than adding an alias property. An alias would leave two names for one buffer. This is a pure rename: every offset, comparison and clamp stays as it is. The base declaration and any remaining users in files I haven't touched still need a look so the build succeeds. Existing tests for pane position clamping, selection ranges and palette padding should pass unchanged, which confirms there is no behavior shift.